The lowpass designs do not agree on how to ask for the closest standard capacitor value. Some call sites spell the rounding option one way and others another way. The code should build and should round every capacitor the same way, using one agreed option name in every filter stage.

In this lowpass stage, two places snap a computed capacitance to the capacitor series through StandardElementValue.FindStandardValueGeneric, and both pass StandardValueOptions.Nearest. The first is C2, derived from b, a, the cutoff and R1. The second is C1, derived from C2 and the gain. Related files currently use ClosestStandardValue, closest or Nearest for the same intent, and they are being moved to StandardValueOptions.Closest. So "Nearest" probably no longer names a member of the enum and has to become Closest here as well.

I am only renaming the option. The formulas, the branch order on _r1 and _r2, and the tolerance argument stay as they are. I still need to look for any other references to Nearest in the files not covered yet. A test should confirm that the C1 and C2 computed here land on the same closest standard value as before the rename, given fixed a, b, gain and cutoff.